Several identifiers in the CardGame code are misspelled or misleading, and that makes the animation code harder to read and search. In the save-highscore button, the looping outline glow is called "ungulate" (a hoofed animal) when it means "undulate", and its timing variable uses snake_case unlike the surrounding camelCase locals. The same kind of problem shows up elsewhere: "Sockwave" for shockwave, "UNSELCTED", a direction vector named "toCenter" that actually points away from the centre, and a bob timing value called "happyTime". I want these names corrected without changing any behaviour.

In the save-highscore button class, the looping outline glow is a ColorCurvePlayer called outlineUngulate. It is built from a ColorCurve that goes from TransparentWhite to opaque LightCoral at one half-step and back to TransparentWhite at two half-steps. Its PlayCount is set to -1 and it starts paused. The half-step is a local float, ungulate_step, set to 1750. The same value also times the selectedScript sway keys. The player is updated every frame. While it is unpaused it writes its color onto saveHighscoreButtonOutline. Selected resets it and plays it, and Deselected pauses it and clears the outline to TransparentWhite.

"Ungulate" is simply the wrong word. Someone searching for "undulate" will not find this field, and the comment beside it already describes a glow and sway cycle. The local also breaks the camelCase convention that the file's other locals follow, such as colorCurve and motionScript. So I'll rename the field to outlineUndulate and the local to undulateStep, and update every reference: construction, Pause, PlayCount, the Update call, the IsPaused/GetColor check in the update path, Reset/Play in Selected, and Pause in Deselected. I also considered tidying the animation setup itself, for example pulling the curve into a shared helper, but that would change structure for no gain. This task is about names only.

The other files get the same treatment. fadeOutSockwave becomes fadeOutShockwave. UNSELCTED_COLOR becomes UNSELECTED_COLOR. In the shield sheen code, dirToCenter is computed as dir minus shield.Coords, and then the sheen is placed at shield.Coords plus 95 times that vector. That vector points outward from the centre, so dirFromCenter describes what it actually holds. The arrow bob's happyTime is the quarter-cycle length noted in the nearby comment, so bobStep fits better. All of these identifiers are private fields, private static readonly fields, or locals. Every use should be inside its own file, but I'll still search the project to make sure nothing else refers to the old spellings.

The risk here is a missed reference, and for a private field that would be a compile error, not a silent behaviour change. The numeric values stay exactly as they are: 1750, 800, 95f, the -90 and -93 rotations, and the 10-unit sway offset. No logic, ordering, or pause/play sequence changes, so the timing and visuals should be identical. The comments already describe the behaviour in terms that match the new names, so they need no edits.

A test for this should pin down that behaviour is unchanged. After Selected, the outline color should follow the curve and peak at LightCoral at 1750 ms. After Deselected, the outline should be TransparentWhite and stay there while paused. The shockwave should fade to transparent after 450 ms. The sheen's start and end points should sit 95 units from the shield centre on opposite sides. A clean build is the main check that every renamed reference was caught.